The data import/export form still reads the preferred skin through the old `AcPlant.SkinStyleManager`, even though the skin manager now belongs to FenroNor.PlantToolsCommon. The form should apply the user's preferred skin from the common library so it builds and looks like the rest of the tool.

Right now the form calls `Localize()` and then checks `AcPlant.SkinStyleManager.Instance.PreferedSkin`. When that is non-empty it passes it to `UserLookAndFeel.Default.SetSkinStyle`. After that the progress bar is forced to `SkinStyle.DevExpress`. The `AcPlant` prefix is the stale part. Other forms are moving to the same manager in `FenroNor.PlantToolsCommon`: the export progress form and the reports form. This file already has `using FenroNor.PlantToolsCommon`. I could write the short name `SkinStyleManager`, but another imported namespace might also expose that name. So I use the full name `FenroNor.PlantToolsCommon.SkinStyleManager`, as the export progress form does, and avoid that ambiguity.

The logic stays as it is: the empty-string guard, the call order, and the progress bar override after it. While I'm in the file I'll also drop three usings that are probably unused, DevExpress.Utils.Extensions, XtraBars.Navigation and XtraDataLayout, but I still need to check that nothing depends on them. A test should show that when a preferred skin is set, the global look-and-feel takes it. When it is empty, the default stays. In both cases the progress bar keeps the DevExpress skin.